In environments without a window manager (for example a bare X server or a kiosk setup), no window ever reports itself as active. Opening a named dialog or the folder picker through the static helpers then finds no active owner window, so the dialog or picker never shows and users cannot proceed. These helpers should still show their dialogs in that situation, owned by the application's main window.

Both static entry points, the named-dialog method and SelectFolderDialogAsync without an owner, cast the application lifetime to ClassicDesktopStyleApplicationLifetime. They take its Windows collection and pick the single window with IsActive set. The existing comment says what happens when none is active: the dialog is never shown. Under a window manager that is fine, because focus marks a window active. Without one, IsActive stays false for every window, so the lookup yields null and nothing opens. I keep the active-window lookup as the first choice and fall back to lifetime.MainWindow when it returns null. Hoisting the cast into a local keeps both the lookup and the fallback readable.

I considered picking the first window in the collection instead. Its order is probably not meaningful, though, while MainWindow is the owner an app normally expects. If MainWindow is also null, behaviour stays as it is today and nothing is shown. The case where more than one window is active still throws from SingleOrDefault; I am not changing that here. Both call sites need the identical fix. A test should set up a lifetime with a MainWindow and no active window, then check that the dialog receives MainWindow as its owner. A second test should confirm that an active window is still preferred over MainWindow.